In the reports view model, four dependency property fields have names that don't match the CLR properties they back. The field for SelectedAviableMarkingCode is called MarkingCodeProperty, and AviableReportMarkingCodes uses ReportMarkingCodesProperty. The two pack-code properties follow the same pattern. WPF convention, and much tooling, expects the field to be the property name plus "Property". The mismatch makes the code harder to read, easy to confuse with the separate SelectedReportMarkingCode properties, and fragile in designers and metadata lookups. The fields should be named consistently with the properties they register.

Right now the class registers four dependency properties under the names "SelectedAviableMarkingCode", "AviableReportMarkingCodes", "SelectedAviableMarkingPackCode" and "AviableReportMarkingPackCodes". It keeps them in static fields named MarkingCodeProperty, ReportMarkingCodesProperty, MarkingPackCodeProperty and ReportMarkingPackCodesProperty. The CLR wrappers call GetValue and SetValue through those fields. At runtime this works, because registration uses the string name and not the field name. But the convention that a dependency property named X is backed by a field named XProperty is broken. Some XAML tooling and code that looks up the field by reflection depend on that pairing. A reader also can't easily tell MarkingCodeProperty apart from whatever backs SelectedReportMarkingCode, which sits right next to it.

The fix is to rename each field to its registered name plus "Property". The registration strings, types, owner type and metadata stay exactly as they are. Only the identifiers change, along with the four wrapper accessor pairs that refer to them. I could instead rename the CLR properties to match the fields, but that would change the public binding surface. It would also force XAML binding paths to be updated, and it would mean renaming the registration strings too. Keeping the property names and renaming the fields is the change that leaves bindings untouched. I'll keep the existing "Aviable" spelling, since it is part of the registered names that bindings use.

Other code may still refer to the old field names, for example code calling ClearValue or GetValue, AddOwner, or metadata overrides elsewhere in the project. That still needs a search. Any hit will be a compile error rather than a silent failure, so it will surface. I also have to check that none of the new names already exist in the class. In particular, no other field may already be named SelectedAviableMarkingCodeProperty or something else that the new names could clash with. The SelectedReportCodeProperty field further down keeps its name.

A test should pin down that each dependency property can be found by its convention name. For each of the four names, use reflection for the public static field, or DependencyPropertyDescriptor.FromName on ReportsViewModel. Setting each CLR property should round-trip through GetValue on the renamed field. Existing bindings in the reports view should keep working with no change to the XAML.